When the player does a wall jump, they do not turn to face the wall. The JumpWall case only fires when the top forward probe hits nothing, yet the direction it turns to comes from that empty result. The player should instead face the obstacle surface that the earlier, lower check found, so that vaulting looks right.

In the obstacle check, one RaycastHit, checkDown, is filled by the hit found before the middle and top forward probes, and it is then reused as the out parameter for both of those probes. The middle probe overwrites it. The top probe overwrites it again. The JumpWall branch requires !dontPassTop, which means the top ray missed, so checkDown then holds a default hit with no meaningful normal. Setting PTransform.forward to -checkDown.normal therefore gives a useless facing. The cause is this reuse of the variable, not the facing logic itself.

I want the fix to be small. I could add a separate hit for each probe, but the middle and top results are only tested as booleans. So I declare one scratch variable, checkAhead, and send both forward probes into it. That leaves checkDown intact for the turn. I also add a short comment saying that each case faces the side the low probe hit. Any other case that turns the player should still be checked to make sure it reads checkDown and not the scratch hit. A test should put a wall of JumpWall height in front of the player and assert that, afterwards, forward equals the negated normal of the low hit rather than a zero or stale vector.